The stage tests can only reach a level's exit from a fresh new game, because starting the game and walking to the exit are one step. The wait for a level to load is copied between that step and the end of the hub test. It also only checks the ready flag, so right after a level change it may still report the previous level as ready. I want the tests able to start a game, wait until a particular kind of level has really loaded, and reach the exit of any level, so further stage tests can build on this and not be flaky.

Right now ToTheExit does everything in one go. It starts the game: agrees, clears the default name with Backspace once per character of "newName", types "Runner", presses start, waits five frames. Then it polls up to 600 frames until LevelLoadingEvent.dungeonIsReadyToPlay is true. Then it destroys every Enemy_Control in the dungeon's sectors, drops the hero on an empty tile near the arcadeExit trigger, fixes up his sector bookkeeping and occlusion, dismisses any OK popups, and taps the exit. The one test that uses it later repeats the same 600-frame loop after pressing texBtContinue, before asserting the dungeon type is hub.

The weak spot is that wait. It only looks at dungeonIsReadyToPlay. When the game moves from one level to the next, that flag is probably still true from the level being left for some frames before loading resets it. If so, the loop ends at once and the assertion on dungeon.type runs against the old level. The first wait has a related risk: Play.Game() or its dungeon may not exist yet right after pressing start. The fix is to wait for both conditions: the dungeon's type is the one I expect, and the ready flag is set. Using null-conditional access to the game and its dungeon means the loop just keeps polling until they appear. The 600-frame cap stays as it is.

I'll split the helper into three parts. NewGame runs the menu sequence and then waits for a standard level. Loaded(play, type) holds the single wait loop and returns play so calls can be chained. ToTheExit(play) takes a game that is already in a level and only does the exit part. I could have given ToTheExit an optional flag to skip the new game, but taking the Play as an argument is simpler. It also lets a later test take the hero from the hub, or from a second stage, to the exit without a new game. While I'm in there, I'll look up Dungeon_Control once at the top of ToTheExit instead of three times, and return the result of the final tap directly.

There are some edge cases. If the level never loads within 600 frames, Loaded just returns. The following assertion then fails with a clear mismatch, which is the behaviour I want rather than a hang. Since Loaded checks type first, a hub that keeps a stale ready flag can no longer satisfy a wait for standard, and the reverse holds too. ToTheExit still uses First on the arcadeExit triggers, so a level without one throws. That is fine for standard levels, but whoever calls it on another kind of level will need to check that an exit exists there.

The existing test now calls ToTheExit(NewGame()) and uses Loaded(play, eLevelType.hub) in place of its inline loop. It keeps the assertion that the dungeon type is hub. That assertion now confirms the wait ended for the right reason and not because the cap ran out while the flag was stale.

The test should still cover the whole flow. The "Crypt 1 ?" screen appears on reaching the exit. The interstitial log entry appears. Continuing leads to the hub. The stageCompleted analytics line is written. Nothing else in the project has to change, because these helpers are private to this test class.